The project doesn't compile after the shared libraries were reorganized and some enum members were renamed. In the main menu, the ranked and casual matchmaking popups can't resolve their game types through the short Multiplayer name. The social view's "closed without linking a provider" check also compares against a ProviderType member that no longer exists. Both need updating so the main menu builds again and keeps its current matchmaking and social-linking behavior.

Today MainMenu builds a FindOppPopupData from Multiplayer.GameType.RANKED or Multiplayer.GameType.SCRIMMAGE, depending on matchType, and shows the finding-opponent view. After the social view closes, it checks whether DialogOutput differs from ProviderType.DEFAULT before it calls _authService.AuthenticateNewProvider. The short Multiplayer name apparently no longer resolves here, probably because it now collides with another namespace or type. DEFAULT has also been replaced by NONE as the "no provider" sentinel. The same sort of fix shows up elsewhere: ObjectRegistry gets qualified as OBDALIA.ObjectRegistry, and enum values like UNCONFIRMED and UNAUTH become UNKNOWN and NONE.

I'd rather spell out OBDALIA.Renrevel.Multiplayer.GameType at both call sites than add a using. A using could bring the same ambiguity back, and two call sites are cheap to qualify. I'll keep the semantics exactly as they are: RANKED maps to RANKED, CASUAL maps to SCRIMMAGE, and the AI branch stays unchanged. I'll also update the comment next to the sentinel check so it names NONE.

The edge case to check is that NONE really means "closed without choosing," the way DEFAULT did. If NONE were ever a real provider, or if the dialog returned some other default when dismissed, the auth popup would start firing when it shouldn't. I still need to check what the social view returns on close. Worth testing: dismissing the social view leaves the wait popup and AuthenticateNewProvider untouched, picking a provider still starts authentication, and ranked and casual create popups with the right GameType.